Model and texture paths that begin with https:// are mishandled. The loader treats them as local files, so it prefixes them with file:// and derives their base directory as if they were on disk. Secure web addresses should work exactly as http:// ones do today, left untouched and resolved against the web base.

In MyLoader, GetBasePath only skips the local-directory handling when the lowercased path contains "http://". FormatPath prepends "file://" unless the path contains "http://" or "file://". An https address matches neither check. It gets run through System.IO.Path.GetDirectoryName, and in FormatPath it gets a file:// prefix, which breaks the URL. The fix is to treat "https://" as a peer of "http://" in both conditions. I'll keep the existing Contains style on the lowercased string rather than switching to a scheme parse, so behaviour for every other input stays as it is.

CCommon has twin GetBasePath and FormatPath methods with the same gap, so they need the same edit. Its path-resolution branch that only joins the file name onto web bases also needs https. Tests should pin down a few things. FormatPath must return an https URL unchanged. CCommon.GetBasePath must return the https directory. Resolving a relative file against an https base must give the joined URL.